The client's network read loop holds its own frame-draining loop: it calls Packet.Receive repeatedly and copes with null meaning either a skipped frame or a part-frame. Other readers probably need the same logic. Packet should offer one way to take every whole frame from a buffer and keep the leftover bytes.

Packet.Receive reads only the first whole frame and hands the remainder back through extra. It returns null in two cases: for a part-frame, where extra is data unchanged, and for a frame whose id no class on that side takes, where the frame is skipped. Because of that, callers cannot stop at the first null. The client's read loop gets around this by comparing data.Length before and after each call and stopping only when the length holds still. That is subtle, and it would be easy to copy wrongly into another reader, so I am moving it into Packet as a static method that takes data by ref and returns a List of packets.

I keep the same length-change test rather than adding a second out flag to Receive, so Receive's contract stays as it is. The client read loop then just enqueues whatever comes back. Other readers, probably the server side, still need a look and should switch too. Tests should cover an empty buffer, which gives an empty list; several frames followed by a part-frame, where only the tail stays in data; and a skipped frame in the middle that does not stop the frames after it from being read.